Across the monster view-model code there are many throwaway local variables. An object is built, stored in a local that is used only once, and then returned or yielded. There are also lambda parameters that get copied straight into another local. This noise makes the view-building code harder to read. It should be tidied so each value is produced directly where it is used, with no change in what the views contain or how they behave.

In the details view model, the "Details" ListViewModel is assigned to lvm and then yielded on a later line. The object initializer sets ItemContainerStyleSelector, AllowAddAndRemove and AllowReset. In CreateImmunitiesInline and CreateVulnerabilityInline, the ToSpan lambda takes a parameter o and immediately does var list = o, then uses only list. None of these locals is read again or captured elsewhere. I can yield the ListViewModel expression directly with its initializer intact. I can also rename the lambda parameter to list and drop the copy. The lambda bodies already refer to list, so the rename leaves them unchanged. I keep the comment about the field owners being set before the fixed list.

I'm doing this as small in-place edits rather than a broader restructure. The goal is readability only, and the yield order and initializer values must stay the same. The same pattern shows up nearby and gets the same treatment: itemView and groupEditView in the item-and-quantity view, and the GridView local in CreateMonsterListGrid. No behavioural test is really needed. The existing view tests should still see the same component sequence, "Details" first and then "Senses". They should also see the same summary inlines for immunities and vulnerabilities.